Status2String in FCBewaar reads the mail direction straight from M2F_Mail's backing field `_IsMyItemSent`, while other code asks M2F_Mail through its `MailStatus` property. The log text for outgoing, incoming, internal and unknown mail should come from that same public status, so every place reports the direction the same way.

Status2String compares `EMail._IsMyItemSent` against the four `M2F_Mail.M2F_MailStatus` values and falls through to an Else branch for anything outside them. Reaching into what looks like a private backing field ties this module to M2F_Mail's internals. The other callers go through `MailStatus`: Conversions' DetailsInfo(15) and the isUitMail/isInMail checks. That property is the one entry point. If M2F_Mail works the status out lazily, the raw field may still be unset here, and the log would then disagree with what the rest of the code sees. I'll call `MailStatus` without an argument, like isInMail does, so no forced redetermination happens just to write a log line.

The four comparisons stay the same, and so does the Else branch for unexpected values. I still need to check whether `MailStatus` is evaluated each time it is read. If so, reading it once into a local would avoid up to four evaluations. A test should build mails of each direction and check that the strings "Outgoing", "Incoming", "Internal" and "Unknown" come out as before. Other modules that still read `_IsMyItemSent` need a look too.